F2 fiscalisation requests built from UBL invoices drop several optional values even when the source document contains them. The payment due date, the document's discount, charge and prepaid totals, the VAT rate of each tax breakdown, the VAT rate on document-level allowances and charges, and a line's base quantity all end up missing from the request sent to the tax authority. The output should carry every one of these values whenever the invoice or credit note supplies it and leave it out when the source does not. Requests that are missing VAT rates or totals are incomplete filings.

The mapper already copies these values. It assigns `racun.datumDospijecaPlacanja` when `ublRacun.DueDate` is present, and it fills `dokumentUkupanIznos.popust`, `trosak` and `placeniIznos` from the matching `LegalMonetaryTotal` amounts. It sets `stopa` on every `RaspodjelaPdv` from both the `TaxSubtotal` and `HRTaxSubtotal` branches, sets `stopaPdv` on `dokumentPopust` and `dokumentTrosak`, and sets `artiklOsnovnaKolicina` when `Price.BaseQuantity` exists. The data reaches the objects. It just never appears in the request.

The cause is probably the XmlSerializer convention for optional value-type members. Each of these fields is a decimal or date with a companion `...Specified` boolean, such as `stopaSpecified`, `popustSpecified` and `datumDospijecaPlacanjaSpecified`. If that flag is false, which is its default, the serializer omits the element no matter what value it holds. No one ever sets the flags, so every one of these elements disappears. The fix is to set each flag whenever its value is assigned.

I could change the schema classes to use nullable types or drop the Specified members. Those classes look like schema-bound types, though, and editing them by hand would be fragile and would spread far beyond this mapping. Setting the flags at the point of mapping is the smallest fix and keeps the schema types untouched. For fields that are already guarded by a null check, I assign the flag on its own line using the same condition, for example `popustSpecified = AllowanceTotalAmount != null`. That states in both cases whether the element goes out, rather than leaving it to the default. It also keeps the value assignment and its presence flag next to each other, so they are easy to compare.

The cases differ slightly. The due date, the three totals and the allowance/charge rates are truly optional, so their flags follow the null checks and an absent source value still produces no element. In both tax subtotal branches, `Percent.Value` is read without any guard, so whenever that code runs a rate is present. I set `stopaSpecified = true` inside the object initializer. A missing percent there would already fail at the dereference, and this work does not change that. The base quantity is set inside the existing `BaseQuantity != null` block, so its flag can simply be true in that block. Its companion unit-of-measure field is a string and is probably serialized without a flag.

The same gap exists wherever these types are filled. The credit note mapper repeats the totals, tax breakdown and allowance/charge logic and needs identical flag assignments. The separate `FiskalizacijaHandler` sets `_eRacun.datumDospijecaPlacanja`, the `_dokumentUkupanIznos` totals and `_raspodjelaPdv.stopa` the same way and needs the same treatment. I should also search for any other places that assign Specified-backed fields, since the same omission would apply there.

The existing test that serialises a USD invoice and credit note already checks allowance reasons, the exemption text and the document-currency VAT of 30.30. It should also assert that the serialized `stopa` values come out as "25|13", which proves the breakdown rates now reach the XML in both documents. I will rename the test to mention rates. Ideally the test would also cover an invoice with no due date or prepaid amount, to confirm those elements are still omitted, and one with a due date, to confirm it now appears.